Pressing F5 on a program with an error reports the error and selects the offending word in the editor, but the selection does not survive once the F5 key is released. The word named in the error should stay selected so the user can see and fix it.

The Run menu item (F5) is bound directly to Global.Run, which selects the error's word, on line 2 in the test. The editor also reacts on KeyUp to the caret's line. My guess is that it compares the caret's line with a remembered one and, seeing a change, does line-leave work that drops the selection. The test helper Editor.Run sets Box.Text and calls Global.Run itself, bypassing the menu and any key events, so the existing test never caught this.

I'd rather not special-case F5 in the key handlers or make Global.Run aware of them. Instead, I'll route the menu item through a small MainWindow wrapper that runs and then calls _CaretLine, so the run's caret line counts as current. The helper must go through the real Run menu item via PerformClick. It should also only assign Box.Text when it differs, so typed text and caret state are kept. The test should type the code, fix the caret line with a MouseUp, run, raise KeyUp F5, and still find "y" selected.